The gift popup manager works, but its internals are hard to follow because the names say nothing. A field called returnValue actually records whether the player claimed the gift. returnAction holds the callback run when the popup finishes. startGiftCoRoutine does not start a coroutine at all. startGiftThing is vague. Anyone changing the claim/close flow or the ad logic has to trace every use to understand it. I want the fields, the callback parameter and the private helpers renamed so each name says what it holds or does. Behaviour must stay exactly the same.

Today the manager keeps two pieces of per-gift state. returnValue is set to true in claimButtonPressed and to false in closeButtonPressed. returnAction is assigned from the returnFunc argument of initGiftSystemAndGiveGift. During cleanup, returnValue decides whether ConsoliAds shows and then reloads rewarded video 5. It is also passed to returnAction if one was given, and afterwards both are reset. The names describe a generic "return" mechanism rather than the real meaning, which is a claimed flag and a finished callback. The helpers have the same problem. startGiftCoRoutine activates giftImage and runs a scale tween, and no coroutine is involved. startGiftThing hides the claim text and button and shows the claimed reward.

So this is a rename only. returnValue becomes isClaimed and returnAction becomes onGiftFinished. The parameter becomes onFinished, matching the field. startGiftCoRoutine becomes playGiftGrowTween, after what it actually plays. startGiftThing becomes showClaimedGift. I considered restructuring further, for example turning the bool-plus-callback into a result enum, or splitting the claimed path out of cleanupCanvas. That would change the public contract and the control flow for no gain here. Renaming keeps every branch, the ad call order and the reset logic identical.

The two helpers are private, so their call sites are in this class. I still need to look for every reference, including any tween completion callback that might call startGiftThing, and make sure nothing uses the old names through strings or reflection. The public entry points claimButtonPressed, closeButtonPressed and initGiftSystemAndGiveGift keep their names, so inspector button bindings probably stay intact. Renaming the public parameter is the one outward-facing change. Any caller using a named argument such as returnFunc: will stop compiling, so I need to update those callers in the other files. Positional callers are unaffected.

A test should pin down that behaviour is unchanged. After a claim and then cleanup, the callback receives true and the rewarded video is shown and reloaded. After a close, it receives false and no ad is shown. In both cases the claimed flag and the callback are cleared, so a following gift starts clean and does not fire a stale callback. It should also cover that passing no callback still works without error.